In the file-system layer of the COBOL runtime, the code that fills the file control descriptor from the zafmb1cm control block casts every enum member to the type it already has. For example, it writes (FileOrgs)FileOrgs.Indexed and (OpenLockModes)OpenLockModes.Exclusive. The same redundant casts appear in SetOpenMode and SetExclusive. They add noise and make the switch blocks harder to scan. They can also hide a real conversion if someone later edits one of them. Please clean them up so each assignment reads plainly. Runtime behaviour must stay exactly the same.

The method that translates zafmb1cm into m_fcd has several switch blocks. One maps fm2flag1 masked with 0xFC to a FileOrganization: 0x60 is indexed, 0x50 relative, 0x40 sequential and 0x0c line sequential. Another maps fm2acmod values 1 to 3 to UserStatusAccessMode. A third maps fm2lkmod values 0 to 3 to LockMode. Bit 3 (mask 8) of fm2flag2 picks between variable and fixed RecordingMode. Every one of these assignments wraps an enum member in a cast to its own enum type. SetOpenMode and SetExclusive follow the same pattern.

These casts are identity conversions. FileOrgs.Indexed is already a FileOrgs, so (FileOrgs) around it does nothing, and the compiler produces the same code either way. The only cost is readability. A reader who sees a cast expects a real conversion, such as from an integer field, and has to stop and check. The mapping tables are the part of this code that actually matters, and the casts bury them.

One option is to turn each switch into a lookup dictionary or a direct numeric cast of fm2acmod, since the access mode values look like they might line up with the enum. I'm not doing that. I can't confirm from here that the enum's underlying values match the block's codes. The lock mode mapping also puts 3 on ManualWithLocks and 2 on Exclusive, which suggests the numbering isn't a simple one-to-one. The explicit switches show each mapping on its own line, which is worth keeping, and any restructuring would risk changing behaviour. So I'll only remove the casts and leave every case label and its order as they are.

I'll also leave the real conversions alone, such as the (ushort) casts on fm2maxrl and fm2minrl. Those narrow wider fields and do matter. The default branches that leave m_fcd untouched for unrecognised codes stay as they are too. They are existing behaviour and not part of this cleanup.

Nothing else should need to change. The property types on m_fcd are presumably the matching enums, since the casts already targeted them. If any property were declared as a different type, such as an integer, removing the cast would fail to compile, and the build would catch that immediately. That needs a quick check when I build. It wouldn't be a silent change.

No new test is strictly needed because the emitted code is identical. If there are tests around this mapping, they should confirm that each fm2flag1, fm2acmod and fm2lkmod value still gives the same FileOrganization, UserStatusAccessMode and LockMode. They should also confirm the fm2flag2 bit still selects the recording mode, and that SetOpenMode and SetExclusive still set InputOutput and Exclusive. A clean build plus the existing suite passing is enough to confirm the cleanup.